Using a switch is unreliable. Pressing Use while standing at a switch sometimes does nothing, and sometimes it seems to count more than once. Each press should register exactly once per frame. Use should still be ignored while the game is paused.

Right now the whole switch handling runs inside OnTriggerStay. For the Player it projects the switch to screen space and reads the Use input there. OnTriggerStay is a physics callback, so a rendered frame may run it zero times or several times. A one-frame button-down can therefore be missed entirely or acted on twice. Keypad and LiftControls have the same flaw and are getting the same treatment, so the switch should match them.

My plan is to keep the existing body, renamed UseSwitch, with its Player tag check intact. OnTriggerEnter stores the player's collider and OnTriggerExit clears it. Update calls UseSwitch once per frame while the collider is set and Time.timeScale is above 0, which keeps the paused behaviour. I store the collider rather than a plain flag because UseSwitch takes it. LiftControls also refreshes its flag in OnTriggerStay; Enter and Exit probably suffice here, but that is worth checking. A test should show that one press uses the switch once, that a press while paused or after leaving the trigger does nothing, and that a press right after entering still works.